Adding a new eDirectory server accepts a name that another configured server already uses, so two servers end up sharing a name. A new server with a taken name should fail validation, as a rename to a taken name already does.

In the eDirectory add/edit model, ValidateServerDetails runs its duplicate-name check only under !IsNewServer. A new server therefore never has its name looked up through checkNameExist. The duplicate check is meant to exist for new servers too. The condition already compares against OldName so that keeping a server's own name on edit still passes. For a new server OldName is probably empty, so a non-empty name always differs from it. Dropping the IsNewServer guard should then be enough. I would rather not add a separate new-server branch that repeats the same work. I need to confirm that OldName really starts empty and not null for new servers, or the Equals call will throw. An empty name should still be caught by the earlier property checks.

For the test, I'm extending the existing eDirectory add/edit/delete test. After one server is added, a second model is built for a different host, given the same Name, and ValidateServerDetails must return false. The test then goes on to the usual edit-then-delete of the first server. That path still covers the case where saving a server under its own name passes.